Deleting an insurance deduction setting (tbl_pyZaraiebBime) for a deduction item and date writes a user-log row with AmaliatType 2 every time, even when no setting row exists at or before that date and nothing is removed. The audit trail therefore records deletions that never happened. Also, the affected-row count the method gets back is nonzero whenever the log row is written, so callers cannot tell a real delete from a no-op. The log entry should appear only when a row was actually deleted, and the count should be zero when nothing matched.

Right now the delete method sends one batch. The DELETE targets the top row by DateAsar descending among rows with the given FK_tbl_pyZaraiebHogugi and DateAsar at or before the requested date. It is followed, with no condition, by an INSERT into tbl_axUserLogPayZaraiebBime with AmaliatType 2. The comments say so plainly: the log row is written even when the subquery finds nothing. Because ExecuteNonQuery sums affected rows across the batch, intRowsAffected is at least 1 whenever the log insert succeeds. Any caller check on that number probably cannot detect "nothing deleted".

The smallest fix is to guard the insert inside the same SQL batch with IF @@ROWCOUNT > 0 placed straight after the DELETE. @@ROWCOUNT then reflects the DELETE alone, and nothing runs between the two statements to reset it. One alternative is to split the work into two commands and branch in C# on the first result. That adds a round trip and more transaction plumbing for no gain. Another is to run a separate existence SELECT first, which is more work for the same result. Keeping everything in one command also keeps the delete and the log under the existing transaction and the single Commit, so the atomicity the comments describe stays as it is.

Edge cases: when no row matches, the subquery yields NULL, the equality matches nothing, and @@ROWCOUNT is 0. So there is no log row and intRowsAffected becomes 0. When a row is deleted, the count becomes 2, the delete plus the log. That is still nonzero, so a caller treating nonzero as success keeps working. A caller that compares against an exact value would need a look. The logged DateAsarLog is still the requested date, not the deleted row's date. I leave that unchanged and keep the first comment line saying so. I also update both comments so they describe the conditional behaviour.

A test should cover two cases. First, deleting for a hogugi or date with no qualifying row leaves tbl_axUserLogPayZaraiebBime unchanged and the method reports zero rows affected. Second, when one or more qualifying rows exist, exactly the latest one at or before the date is removed, exactly one AmaliatType 2 log row is written with the requested date, and both persist after commit.